Nothing in the player tests covers actually playing a level. That leaves spawning and driving the car, pausing, finishing with the interstitial ad and level unlock, and falling off the cliff unchecked. Tests are wanted for these jobs, since regressions there hit every player.

Today the shared test base only offers booting, advancing time, and checking the log. The helpers that run player commands and read a UILabel's text are private statics inside MenuTests. A new set of level tests needs both of them. So I move Do and Label into the base class as protected statics and delete them from MenuTests, rather than copying them.

Every level test also has to reach the same point: boot, download pack one, pick level one, and trigger FinalStopTrigger so the showroom Jeep drives onto the road. Then it waits out the intro. I put that one long command sequence into a single StartLevelOne helper, so the waits live in one place if they need tuning. The helper has to include the 30-second wait after accepting the client, because the download must finish.

The tests should pin down several things. The camera should follow the Jeep's CameraTarget, and the clock should freeze while paused. Finishing should award coins and stars, set Level2Active, and log "Ad shown:". Finishing the ad flow also needs ShowingAdvert cleared, or the quit back to the menu likely stalls.